In GodRayController, the particle size bounds are backwards: the field called maxSize holds the smaller value and minSize holds the larger one. A comment had to explain the mix-up. The names should match their values so the code reads correctly and can be tuned without confusion.

Right now maxSize is 0.1f and minSize is 0.3f. When spawning a particle, the code calls UnityEngine.Random.Range(minSize, maxSize) for the scale. A comment next to that call admits that minSize is larger than maxSize and notes that Random.Range still returns a value between 0.1 and 0.3. So spawned sizes are fine today. The problem is that anyone tuning these private fields has to remember the names mean the opposite of what they say.

I'll swap the two values so that minSize is 0.1f and maxSize is 0.3f. The Random.Range call keeps its argument order (minSize, maxSize), and the size range stays 0.1 to 0.3. I considered leaving the values and swapping the arguments at the call site, but that keeps the misleading names, so I won't. The apologetic comment becomes wrong after the swap, so I'll delete it. Other uses of these fields elsewhere in the file still need a look, since they would now see swapped values.